The UDP communication client, like the TCP client and the protocol and dump helpers, carries unused local variables and pointless temporaries. These clutter the code and trigger "assigned but never used" style warnings. I want them cleaned out so the code reads directly, with no change at all to how connecting, sending or acknowledgement handling behaves.

In the UDP client, the default connect passes a setup lambda that only reads `channel.Pipeline` into a local nobody uses. The bind result goes through a `boundChannel` temporary before landing in `clientChannel`. The send path stores the task from `WriteAndFlushAsync` in `sendAsync`, which is never read. None of these affect behaviour. The lambda can become an empty body, the bind result can be assigned straight to `clientChannel`, and the write can be a plain call. The same pattern shows up in the TCP client (`tmpClientChannel`, `rcvBytesBuf`) and in the small helpers returning a `display` local, so I tidy those alongside.

I deliberately keep the send fire-and-forget exactly as it is now. Awaiting the write or observing its fault would change timing and error behaviour, and that belongs in a separate change. The points to watch are that `seqNo` is still reset before connecting and that the ack handler is still added under `Name` after binding. Existing connect and send tests should pass unchanged. No new test is needed beyond confirming the warnings are gone.